In the movements-entry report page, both export handlers (to response and to Excel) read the stored swipe table from view state into a local variable named `dtcliPage`. The name suggests a client page rather than the swipe data it actually holds, which makes the handlers confusing to read and maintain. The local variable should carry a name that reflects its contents. Export behaviour, including the font sizing based on column count, must stay exactly as it is.

Right now `btnExportToResponse_Click` and `btnExportToExcel_Click` each create a new DataTable and immediately overwrite it with `ViewState["AllSwipes"] as DataTable`, in a local called `dtcliPage`. They then set the exporter's header and cell font size to 5 when the table has 12 or fewer columns, and to 3 when it has more. The only problem is the name. `dtcliPage` says nothing about "AllSwipes", and anyone reading the handlers has to trace the assignment to learn what the table is.

I'll rename the local to `dtAllSwipes` in both handlers, so it matches the view-state key it comes from. This is purely a local rename inside each method. Nothing outside these methods refers to the variable, so no other file needs changing. I thought about going further: pulling the shared column-count sizing into a helper, dropping the redundant `new DataTable()`, or null-checking the `as` cast. I'm leaving all of that out. Any of those would change or restructure behaviour, and this should stay a zero-risk readability edit. The existing null-reference risk when "AllSwipes" is missing is the same before and after.

Both comparisons, `<= 12` and `> 12`, and the font sizes 5 and 3 must stay exactly as they are. A test, or a quick manual check, should confirm that exporting with 12 columns still gives size 5, exporting with 13 gives size 3, and both buttons build cleanly.